The notification that tells players they can afford their active quest sometimes shows when it shouldn't. If no quest is active, or the player lacks enough stars, it still queues whenever the asset's own delay is positive. It should appear only when a quest is active and affordable.

Right now CanShowNotification resets delay to zero and looks up the active quest. If GameData.Stars covers description.Cost, it reads the NotificationsConfig entry for ID to get an extra delay. After that, every path falls through to adding secondsToDelay and returning delay > 0. So the affordability check only decides whether the config delay gets added. With a positive secondsToDelay, the method returns true even when no quest is active or the player cannot pay. The comment at the end even says so. That contradicts the comment inside the branch, which says the notification fires only when stars cover the cost.

The fix is a local flag, set inside the affordable branch, and a final return that requires both the flag and delay > 0. I could return false early from each failing path instead. But keeping a single exit still computes delay the same way it does today, and delay may be read elsewhere. The trailing comment needs updating to match.

Tests should cover three cases: no active quest, stars below cost, and stars at or above cost. Only the last should return true, and only when the combined delay is positive.